The speed-display setup, which loads the "Speed" level, makes a target at (0, 10, 0) moving at (3, 0, 4) and attaches a VelocityDisplay with a TextMesh to a "SpeedText" object, is written out twice: once in the Program driver and once in the VelocityDisplayTests speed-and-acceleration test. If one copy changes and the other does not, the two scenarios drift apart without anyone noticing. I want a single shared definition of this scene that both places use. The stage loop also looks up the time text and score counter again on every pass, and those repeated lookups should go.

Right now the main routine in Program builds the speed scene inline. It calls Application.LoadLevel("Speed"), creates a "Target" GameObject with a Rigidbody whose velocity is (3, 0, 4), creates a "SpeedText" object with a TextMesh and a VelocityDisplay, and points the display's target at the Target object. The test showsSpeedAndAcceleration in VelocityDisplayTests repeats those same lines almost word for word. The stage loop has a smaller problem of the same kind. On every iteration it calls manager.timeText.GetComponent<TextMesh>() once or twice and, while the state is InProgress, GameObject.Find("ScoreText").GetComponent<ScoreCounter>() once.

I'll move the speed setup into a public static method on Program, buildSpeedDisplay, that returns the VelocityDisplay. The return value gives callers everything they need. The display object is velocityDisplay.gameObject, the target is velocityDisplay.target, and the text component comes from GetComponent<TextMesh>(). I could return a tuple or write out-parameters, but the component already links to both objects, so there's no need. Program already has a builder of this kind, buildStage, which returns a TimeManager, so the new method matches it. I'll leave Start out of the builder and keep it with the caller. The test has to set measuring before Start runs, so the builder can't call it.

After the move, the main routine takes target and display from the returned component and then does exactly what it did before: it sends "Start" and runs its six-step loop. In the stage loop I'll fetch timeText's TextMesh and the ScoreCounter once, just after buildStage, and reuse them in the loop. This depends on the "ScoreText" object already existing when buildStage returns. The old code only looked it up once the state was InProgress, so I should check that buildStage, or the level it loads, creates ScoreText before that point. If it doesn't, the early Find would return null.

The test should then call Program.buildSpeedDisplay(), read text from the component, set measuring, send Start to velocityDisplay.gameObject, and step that same object. It moves the target through velocityDisplay.target. The assertions stay the same, so the test itself checks that the shared builder produces the same scene as before. The printed output of the main routine should also stay the same.